When a tag or barcode is scanned in the handheld views, the scanner handlers play a sound by passing the bare number 3. Nobody reading these calls can tell what sound that is. The calls should say which sound they mean, so the scan feedback is easy to read and to change.

In this view, both scanner handlers call viewModel.SystemSound.SystemSound(3) before setting NewRfidTag. On an RFID read, the handler returns early if there are no reads and otherwise uses only the first tag. On a barcode scan, it builds the tag from RfidPrefix plus the barcode. The 3 has no meaning at the call site. The same literal appears in the other scan views and in the view models, so I am replacing it everywhere instead of adding a comment in one place. The views will pass SystemSound.PrimaryModal. The view models use SoundType.BARCODE_SCANNED, and I still need to check whether those two names refer to the same value.

Behaviour must not change. The named value should map to what 3 played before, and I need to confirm that the sound service's signature accepts it. A test should check that an RFID scan and a barcode scan each play that sound once and still set NewRfidTag as before, and that an RFID scan with no reads stays silent.